A menu item that has only a normal sprite and no selected sprite currently throws. This happens when it is enabled without a collider, and again when it is activated or deactivated. Such items should work, and a deactivated one should still show its normal sprite dimmed and visible.

Right now OnEnable adds a BoxCollider to normalSprite's game object whenever collider is null, and a comment there notes that, unlike Start, it does no null check. ActivateButton and DeactivateButton set the alpha on both normalSprite and selectedSprite. The comment notes that a null selectedSprite throws. So an item set up with only a face sprite fails as soon as its alpha is set. An item whose normalSprite is missing when it is enabled fails in OnEnable.

I'll bring OnEnable in line with Start by skipping the collider setup when normalSprite is null. In the two alpha methods I'll guard only selectedSprite. normalSprite stays required there, because dimming and lighting are defined on it. I'm not adding a fallback sprite, since dimming the one face is enough. A test should build the item while it is inactive, assign only normalSprite, set buttonActive false, and then enable it. It should check that the face ends up at alpha 0.5 and is still visible.